The installer's bundle setup is misleading to read. The variable holding the .NET 8 runtime installer path is named as if it were the .NET Framework, and the bundle name sits in a one-use variable. Please tidy this up so it reads plainly, with no change to installer behaviour.

In Main, the path to dotnet-runtime-8.0.4-win-x86.exe is stored in a variable called netFrameworkPath. That name is wrong, because .NET 8 is the modern .NET runtime and not the .NET Framework, and it could mislead someone editing the prerequisite chain. The bundle name "JalnerioApp" lives in mainStr, which has a vague name and is probably used only where the Bundle is constructed. I'll rename the path variable to dotnetRuntimePath and pass the literal straight into the Bundle constructor.

This is purely a readability change. The file path, the ExePackage's InstallCommand and RepairCommand, and the bundle name string all stay the same, so the built bundle should come out identical. Before dropping mainStr I still need to search Main for any other use of it. The variables are local, so nothing else should need to change. The check is that the bundle still builds, keeps the same name, and still installs the runtime package first.